If a login prompt is answered while an earlier answer to it is still waiting for the next login step, that answer can be lost. Another caller can also finish the prompt during this window, for example the PLAP service reloading its configuration and sending the user back to the controller URL. The login flow should keep the answer and go on to complete the login instead of stalling.

The handler base class completes its task source with NeedsProcessing once input arrives. When the login logic then calls Process, Process replaces `_taskSource` with a fresh TaskCompletionSource, calls HandleInput and returns the new task. Finish calls CleanUp, removes the request from the ActionCenter and uses TrySetResult on whatever `_taskSource` is current. The problem is a Finish that arrives on another thread between NeedsProcessing and the next Process. TrySetResult on the completed source does nothing, then Process creates a new source that nobody will complete. The action has already been removed, so the flow waits forever. I plan to record the first finished result under a lock. Finish keeps `_finishedResult` if it is already set, otherwise stores the new result, and still calls TrySetResult. Process checks that field under the same lock and returns it directly with Task.FromResult, skipping HandleInput. In Process, only the check and creating the task source need the lock. The "first result wins" behaviour of repeated Finish calls stays as it is. A simpler idea, having Process reuse the old source when it is already completed, would not work, because that source holds NeedsProcessing and not the real result.

The test needs to pin down this exact interleaving. Clear ControllerUrl so the first step prompts. Answer the prompt with SubmitWithLinks. Then restore ControllerUrl before stepping again. The login must then succeed within a bounded number of steps, and the second prompt recorded must be the ControllerUrlAction. To let the test change the settings mid-flow, the harness needs to expose its TestSettings.